The incremental edit-distance helper is still referred to as EditDistance2, a leftover numbered name. Every caller across the matchers, prefix tree search and geocoding should use the single EditDistance name, so the codebase has one clearly named implementation, with no behaviour change.

In this file the prefix tree search keeps an IncrementalState per stack frame. For the first level it starts a fresh edit matrix by calling ComputeIncremental with the child's prefix, the query, the options and maxDistance. Deeper levels extend the parent frame's Match with the child's prefix against an empty string, using the costs. A negative minimum cost prunes the subtree. None of that logic needs to move. Only the type and method owner, EditDistance2, must become EditDistance, in the frame field's declaration, the local state variable's declaration and the two ComputeIncremental calls.

I am not adding an alias or keeping EditDistance2 as a forwarding shim. A leftover name would keep the numbered name alive, and the aim is one name. That means every reference has to switch together, or the build breaks. That covers the address matcher's FindCandidates, MatchCandidates, CollectMatches and FindSubstitutedMatches signatures and calls, the PathNodeFactory state, the window parameter taken alongside stringFromToken, the postcode MatchWords cast, and the geocoding name check. I should grep for any remaining EditDistance2. The existing search and matching tests should pass unchanged, which shows the rename has no effect on behaviour.